The code that reads `gGeneralConfig.CFDVersion` uses many different names for the same CFD versions. Across the project we see `CFDI_VERSION_33`, `CFDI_VERSION_40`, `CFDI_VERSION_31`, `Ver_3_3`, `CFD40`, `CFD41`, `v33`, `Version_CFDI_40` and others, none of which fits the version enumeration as it is now. As a result, the version checks that pick forms, block options and drive the 3.3/4.0 paths cannot be trusted. Every check should use the enumeration's real 3.3 and 4.0 members, so that version-dependent behaviour follows the configured version again.

`CLS_Execute` branches on the configured `CFDVersion` in five places (four read `MOD_General.gGeneralConfig`, one a freshly loaded config), and all of them go through `CoreFoundation.eBOOK.EntityObjects.Facturak.CLS_GeneralConfigInfo.eCFDVersion`.

- The traslado flow runs only when the version is `CFDI_VERSION_33`.
- The series menu opens `xFEC240012` for `CFDI_VERSION_33` or `CFDI_VERSION_40`, and `xFEC240011` otherwise.
- The next menu entry opens `xFEC260010` under the same rule, and `xFEC240011` otherwise.
- The dialog path shows `xFEC260010` in a `Using` block for 3.3 or 4.0.
- The last check compares a freshly loaded config against `CFDI_VERSION_31`, then shows "Esta opción no puede ser utilizada para CFDIs" and returns False.

The cause is naming drift rather than logic. As far as I can tell, `eCFDVersion` now names its 3.3 and 4.0 members `CFDI33` and `CFDI40`. Every caller still spells them some other way. This file uses `CFDI_VERSION_xx`, `MOD_General` has `CFDI_VERSION_33` and `Ver_3_3`, the business-layer interface has `CFD40`/`CFD41`, and the `xFEC540011` parts use `CFD_v4`/`CFD_v5`, `v40`/`v33` and `Ver40`/`Ver33`. `CLS_eFacturacion` has `Version_CFDI_33`/`Version_CFDI_40`. Those names do not all match the enum, so the checks cannot pick the right branch. I want one spelling everywhere.

The code itself suggests two other routes, and I reject both:
- Adding alias members to `eCFDVersion` for each old spelling would make everything compile, but it would freeze the drift and leave several names per version.
- Comparing against raw numeric values would lose the link to the enum entirely.

So I change only the member names in each comparison and keep the `Or`, `OrElse` and `And` structure exactly as it is. Each branch keeps its targets: `xFEC240012`, `xFEC260010`, `xFEC240011` and the traslado block.

The last check is the one where the mapping is not obvious. It currently names `CFDI_VERSION_31`. The matching check in `MOD_General` is documented as returning False only for version 3.3, and it moves to `CFDI33`. I map this one to `CFDI33` as well, so both "cannot be used for CFDIs" guards test the same member. In the business-layer interface, the old `CFD41` operand becomes `CFDI33`, paired with `CFDI40`. That matches how the other 3.3/4.0 pairs here are written, but the comment there still talks about "CFD 4.0 and 4.1", and I should look at whether it needs rewording.

Several things have to change together, or nothing builds. These are `IsCFDI33o40` and the guard in `MOD_General`, the two checks in the business-layer interface, the `xFEC540011` partials, and the 3.3/4.0 dispatch in `CLS_eFacturacion`. After that I should search the solution for any remaining `eCFDVersion.` reference that uses an old spelling.

A test should cover these cases:
- With `CFDVersion` set to `CFDI33`, the series menu opens `xFEC240012` and the other two menu paths open `xFEC260010`.
- With `CFDI40`, the menu paths behave the same.
- Any other value falls back to `xFEC240011` where a fallback exists.
- The traslado block runs only under `CFDI33`.
- The guard returns False and shows its message under `CFDI33`.
- `IsCFDI33o40` agrees with the menu dispatch for each value.